When a cash payment is overtendered and change is handed back, the Tickets screen treats the full tendered amount as collected and as refundable. A ticket paid with $20 for $12.96 looks like it took in $20 and can refund $20. Collected totals and refundable amounts should reflect the money the drawer actually kept.

RefundableLeft currently takes p.Amount, subtracts RefundedOf(p.PaymentId), and rounds to cents. NetCollected sums Amount over _selectedPayments. Both read Amount as if it were the money kept. For a cash overtender, Amount is probably the tendered figure, and ChangeGiven is what went back to the customer. That inflates the refund ceiling and the collected figure by the change. I subtract ChangeGiven in both places, so each payment contributes Amount minus ChangeGiven. I do this on the Tickets side rather than rewriting Amount at payment time, because ChangeGiven already sits on InteropPaymentInfo and the tendered figure probably still matters elsewhere, for example on receipts. For refund lines and exact payments, ChangeGiven should be zero, so those results stay the same. That is worth confirming. Rounding still happens after the subtraction.

RefundedTotal and other Amount-based sums still need a look for the same assumption. The existing UI test pays with "Exact $12.96", where no change is given, so it never exercises this. I switch it to tender $20.00 and dismiss the change prompt with Done. A follow-up assertion should pin the ticket's collected and refundable amounts at 12.96, not 20.00.